The query helpers in the covenant classes keep their SQL text in a local variable named `cnt0`. The name says nothing about what the variable holds, so anyone reading or changing these methods has to look ahead to learn that it is the statement passed to `GetDataTable`. I want that variable to have a clear, consistent name in every method where it appears, including `LoadByIds` in the covenant-in-set class, so the code reads plainly. Behaviour must not change at all: same queries, same parameters, same results.

Each lookup method follows the same pattern. `GetCovenants`, `GetCovenantsForSegment`, the double-entry-accounting overload, `GetCovenantsForSegmentAndTemplate` and `GetIdCovenantByCode` all build a string called `cnt0`. They fill a `ParameterCollection` and hand both to `DBLib.GetDataTable`. `LoadByIds` in the covenant-in-set class does the same with `DB.GetDataTable`. The string is always SQL: a SELECT over COVENANT or COVENANTINSET with @-prefixed parameters. In `GetCovenants` a WHERE clause on `@NOW` is appended when `includeNonvalid` is false.

The problem is readability, not correctness. `cnt0` is an unclear name, and it hides the one fact a reader needs: this is the query text. Because the same opaque name is repeated in every method, the problem shows up everywhere, and a consistent fix helps across the board.

I'll rename the local to `sql` in each method. The name is short, it matches what the variable holds, and it reads naturally at the call site as `GetDataTable(sql, pars)`. I considered a more specific name per method, such as `selectCovenants`. That adds noise without adding meaning, since each method builds exactly one statement. I also considered inlining the string into the `GetDataTable` call. That doesn't work for `GetCovenants`, which appends to the string conditionally. It would also push the long verbatim literals into argument lists, so a variable stays. I'm not touching the SQL text, the parameter names, the comments, or the odd parenthesised assignment in `GetIdCovenantByCode` and `LoadByIds`. Changing those would mix a refactor with other changes.

The edge cases are purely mechanical. In `GetCovenants` both the declaration and the `+=` append inside the `if (!includeNonvalid)` block must use the new name, or the file won't compile. If one were missed in a way that still compiled, the filter would be silently dropped, which would be worse. Every use site has to be caught: the declaration, the append where there is one, and the `GetDataTable` argument. Local variables have method scope, so the rename doesn't collide with anything outside each method. I should still check that no method already declares a `sql` local or parameter. In the methods I'm editing, the other names are `pars`, `data`, `DBLib`, `DB` and the method parameters, so no conflict is apparent.

Beyond this file, the same `cnt0` pattern appears in `LoadByIds` in the covenant-in-set class, and I'll rename it there too so the two classes match. Other classes in the project probably use the same name. I should search for `cnt0` and decide whether to sweep them now or leave them for a follow-up. Nothing public changes, so no callers need updating.

Testing is about proving nothing moved. Existing tests for these helpers, if any, should pass unchanged. A useful pin would check two things. First, `GetCovenants` with `includeNonvalid` false returns only rows where NOW is between VALIDFROM and VALIDTO, and with true returns all rows. Second, `GetIdCovenantByCode` still returns -1 for a missing code and for a duplicated code. For `LoadByIds`, a test should confirm it returns false when no row or several rows match. A successful compile plus these checks covers the risk of the rename.